The send-to-RMail window's embedded browser stays blank. It never opens the editor page that the view model provides, so users cannot compose or edit the message body. The browser should show that page when the window appears, so editing works and stays in sync with the view model.

Right now the view's constructor sets webBrowser.ObjectForScripting to a ScriptingRMailHelper, which lets the page script push the edited body back into the view model. Nothing ever points the browser at a page, though. WPF's WebBrowser.Source is not a dependency property, so binding it to the view model's HtmlUri in XAML doesn't work, and the control stays empty. I'll have the view navigate explicitly. In a handler for webBrowser.Loaded, I'll read DataContext as ViewModels.SendToRMail and call Navigate with HtmlUri. By the time Loaded fires, the DataContext is usually set. In the constructor it may not be yet, and navigating before the control is in the tree can also fail.

I'll guard against a null or wrong-typed DataContext and a null HtmlUri by skipping navigation. One edge case: Loaded can fire more than once if the control is re-parented, which would reload the page and lose edits. That is probably rare here. Also, a DataContext that changes after load won't trigger a new navigation. A test should confirm the page loads and that the script callback still reaches the view model.